The Id struct exposes HasValue, and its owning entities expose Key and Group, as methods. Callers then write id.HasValue() or Key(), which reads oddly for simple state queries in C#. These should be read-only properties so call sites read naturally and match .NET conventions.

In ScheduledAction's two auto-assigning constructors, I check whether the incoming Id or group Id already has a value by calling HasValue(). If it does, I throw an ArgumentException. Otherwise I write back the generated identifiers by calling Key() and, in the second constructor only, Group(), which come from the base class. These are cheap accessors with no side effects, so being methods only adds noise. I'm turning HasValue on Id, and Key and Group on the base entity, into get-only properties rather than adding property wrappers next to the old methods. Keeping both would leave two spellings for the same thing.

This is a breaking rename, so every call site across the project has to move to property syntax. AgentActionSchedule's constructor is one of them, and there are probably more elsewhere that still need a look. Behaviour must not change: the same exceptions and messages, and the same ids assigned back through the ref parameters. A test should construct with a default Id and assert the ref parameter receives Key and Group. It should also assert that a pre-valued Id still throws.